Dropping a DXF onto the form passes the full path to ESTRATTI2DXF.EXE upper-cased and saves it that way too. On case-sensitive file systems the external program then can't find the file. The real path should be passed, and the DXF check should stay case-insensitive.

Right now the drop handler strips the quotes from the dropped name and upper-cases the whole string. It does this only so that Path.GetExtension can be compared with ".DXF". The upper-cased string is what goes to SalvaLinkDXF and becomes the argument to Process.Start for ESTRATTI2DXF.EXE. So folder and file names lose their case. On Windows this is harmless, but anywhere paths are case-sensitive the file no longer matches. The fix is to keep the name as dropped, with only the quotes removed, and upper-case only the extension inside the comparison. Then ".dxf", ".Dxf" and ".DXF" are all still accepted, and other extensions are still ignored silently.

The same UCase-the-whole-path habit appears in the CXF/P7M drop handler, the approval and PDF import code, and the PNG next to an EMP. Those places probably need the same treatment. Where an archive copy still expects upper-case names, only that name should be upper-cased. I also need to check what SalvaLinkDXF and ESTRATTI2DXF do with the name. Either of them may rely on upper-case, for example through a case-sensitive Replace of ".DXF".

A test should drop a mixed- or lower-case path with a lower-case ".dxf" and check two things. The program must still be launched, and the exact original path must be saved and passed to it.